The concat method in ColWidthOrMinArray gets its result through a throwaway accumulator named arr0 that is only copied into result at the very end. That makes a simple method harder to read than it needs to be. Tidy it up so it reads plainly, with no change in behaviour.

Right now concat starts arr0 at this, loops over obj from index 0 while i is below obj.size(), and replaces arr0 with arr0.add(obj.get(i)) each time. Afterwards it copies arr0 into a second local, result, and returns that. The extra local adds nothing, and the name arr0 doesn't say what the value means. I'll keep one variable, call it result, start it at this, and build it up in the loop. That keeps the comment about one new instance per step accurate, and the comment about an empty obj returning this same instance too. I'm not reworking the method into a bulk copy. That would change the allocation pattern the comment describes and could touch identity semantics that callers probably depend on.

Behaviour doesn't change. A test should pin down two things. First, concatenating an empty array returns the very same instance. Second, concatenating a non-empty array keeps order, with this array's elements first and obj's elements after them in order.